When the error check fails after the pasted data has already been committed, the catch block still calls Rollback on the finished transaction. That can throw a second exception from inside the handler and mask the original error. The handler should log the original failure and show E0001 without that extra fault.

The paste routine opens an SQLite connection and begins a transaction. After the inserts it calls tran.Commit() and only then runs the error check. If anything in the try block throws, the catch block calls tran.Rollback() every time. Once the commit has happened, that rollback does nothing useful, and probably throws because the transaction is already complete. If it throws, Log.Error and the E0001 message are skipped, and a new exception leaves the handler in place of the real one.

I'll add a local committed flag, set it right after Commit, and roll back only while it is false. I considered moving the commit after the error check, but that would change what gets saved, and the existing comment says the pasted data stays saved on validation failure. I'll keep that behaviour and reword the comment. A test should make the error check throw after the commit and assert that E0001 appears, the original exception is logged, and the data stays saved. A failure before the commit should still roll back.